The document-type enumeration for purchases and sales now uses one consolidated naming scheme: Ventas, NotaDebitoCXC, and a single NotaCreditoCXC covering sale credit notes, card credit notes and returns. This form still refers to the old names, so it no longer builds. It needs to use the current names while behaving as before. Distributors should still see their sale debit notes and other customers their credit sales. Credit-type documents and NotaAbonoDebito rows should still never accrue late interest.

This form does two things with the document-type enum. When it loads a customer's open credit documents, it calls CargarCuentasCobrarPagar over the 1990 to 2200 range, which works as no date filter. It asks for NotaDebitoVenta when the customer is a Distribuidor and for Venta otherwise. Later, when it computes late interest for a grid row, it parses the Tipo cell and skips interest for NotaCreditoVenta, NotaCreditoVentaTarjeta, Devolucion and NotaAbonoDebito. Those old member names no longer match the enumeration, so the form breaks the build. The other forms being updated alongside show the same renames: Venta to Ventas, Compra to Compras, the return types to NotaCreditoCXC.

The fix is to point each reference at its current equivalent. Venta becomes Ventas and NotaDebitoVenta becomes NotaDebitoCXC. The three credit-side types all fold into NotaCreditoCXC. NotaAbonoDebito keeps its name. I'm keeping the call's shape, the Distribuidor branch, the "Crédito" filter and the remaining arguments exactly as they are. I'm also not restructuring the interest condition, only re-pointing its operands. After the rename, three of the four comparisons test against the same NotaCreditoCXC value. The duplication doesn't change the result, and collapsing it later is a simple cleanup. I'd rather keep this edit a straight name mapping so it is easy to check against the other forms.

There is one edge I want to check. Folding card credit notes and returns into NotaCreditoCXC only keeps the interest exclusion intact if the integer stored in the Tipo column for those documents now equals the value of NotaCreditoCXC. That depends on the enum's values and on what the data layer writes, so it needs a look rather than an assumption. The same goes for NotaDebitoCXC and Ventas: their values should select the same rows the old members did. Otherwise the distributor and regular customer lists change silently. The int.Parse on the Tipo cell still throws on non-integer text, as it does now.

Tests should pin down three things. A Distribuidor customer loads only sale debit notes. Any other customer type loads credit sales. The interest calculation skips rows typed NotaCreditoCXC or NotaAbonoDebito and still charges interest on ordinary sale rows with an outstanding SaldoConvertido.